The print-list registration screen has several problems. Renaming a saved list to a name that already exists overwrites the other list without asking and can leave two rows with the same name. Declining an overwrite should keep the editor open with the user's edits, and edits should only reach the saved list when saved. The edit button should become usable after a save. A literal code missing from the master data should not crash the screen.

Today `updateRegistList` asks before overwriting only when `m_orgPItemSetName` is empty, which means only for brand-new lists. When an existing list is edited and renamed onto another registered name, `orgSet` is found but no question is asked, so the other definition is replaced silently. Its row also stays in `registListBox` next to the renamed one. I will ask whenever `orgSet` exists and `name` differs from the original name. If the user accepts during a rename, I remove the existing `name` row from the list box. The existing path then deletes the old entry. Saving under the unchanged name still skips the prompt. After a successful update I also enable `edit_btn`, like the other buttons.

The editor dialog has to change too. It currently edits the caller's `pageItems` in place, so I give it a copy. It also has to stay open when `updateRegistList` returns false. Separately, indexing `dicMstLtrl[refCd]` throws when the code is missing. I will switch to `TryGetValue` so the existing empty-`refcd` check treats it as a missing literal. That only works if a missing entry gives a value whose `refcd` is empty, so the type still needs a look. Tests should cover four things: a rename-collision prompt and a decline, a single row after accepting, the caller's list left untouched when the editor is cancelled, and an unknown literal code.